Every getter in the device wrapper that reads a value back through a ref parameter repeats the same boilerplate. It copies the ref argument into a local, calls the device inside a lambda, copies the local back and returns the result. GetMicVolume, GetEncBitRate and GetFirmwareVersion each carry this copy. It is noisy, and each new getter is one more place to get it slightly wrong. I want these getters reduced to a single line each. Their behaviour must stay exactly as it is: the same return value, the same value written back, and failures still logged under the getter's own name.

Today each of these getters declares a local seeded from the ref argument, for example nValue = nVolume. It passes CallDevice a lambda that calls m_DeviceControl with out nValue, assigns the local back to the ref argument, and returns CallDevice's bool. CallDevice catches exceptions and logs them with strCaller, returning false. The three copies differ only in which device method they call and the value's type (uint or string), and GetFirmwareVersion also passes an nType argument. The duplication is the whole problem. Nothing is broken.

I want one generic helper that takes "something that writes a T through an out parameter" plus the ref T. It does the seed, call and copy-back once. Func and Action cannot express an out parameter, so I need a small private delegate type of the form void(out T). With that type, GetMicVolume and GetEncBitRate can pass the method group directly, which probably works because those device methods are void with a single out parameter. GetFirmwareVersion needs its extra argument, so it passes an explicitly typed lambda, (out string strValue) => ..., that captures nType.

The subtle edge case is logging. The existing CallDevice gets strCaller, probably through CallerMemberName. If the helper calls it without passing a name, every failure would be logged as coming from the helper rather than from GetMicVolume. So the helper must take its own CallerMemberName parameter and forward it explicitly. The value behaviour should also match the old code: the initial value is kept in the local and then copied back. If the device call throws, the ref argument gets whatever the local held, which is the same as before. A test should pin down three things for each getter. On success it returns true with the device's value. When the device throws it returns false. The logged caller is the getter's own name.